The test suite has no coverage of the global-variable workflow against a real project. The existing tests cover the parameter tree browser, but nothing shows that a user can create a global variable list in an application, add a variable with an initial value and comment, see it reflected back, get invalid names rejected, and then delete both the variable and the list. I want one end-to-end test that opens a project with a device and exercises this whole round trip. Regressions here would silently corrupt users' GVL declarations.

Today this test class only checks the parameter tree browser. For example, it checks that the Modbus-filtered view of "Setup" lists Motor, Drive Name and Operating State, and that "Communications" holds id 697. Nothing touches the CoDeSys object side. Adding a global variable goes through GlobalVariableVM, CodesysObjectHelper and GVLWrapper, and that path writes into a real GVL text document and reads declarations back. It is the riskier part, and it is the part with no test.

The test needs a live project. The host probably provides OpenProjectWithDevice. From the device's meta object I take the project handle. I find the application as the first sub-object of the device stub. That assumes the device template has the application first, which is worth keeping in mind if the template changes. I build the POU tree browser through PouTreeBrowserFactory, the same way the plugin would, rather than faking it, so the view model runs against real objects. Then I create a GVL named "Speeds" and fetch its signature wrapper, expecting exactly one.

For the assertions, I add "Limit" with initial value 12 and a comment. I then read the GVL's ITextVarDeclObject text and check for "Limit : INT := 12;" and the comment text. This pins the emitted declaration format, including the default INT type. I re-fetch the wrapper, because the old instance probably holds stale items, and check that the single item is named Limit. Validation edge cases go through IsValid: an empty name, a name starting with a digit, and "LIMIT", which collides with Limit only by case and must be rejected because IEC identifiers are case-insensitive. "Other" must be accepted.

Cleanup is also behaviour worth pinning. I delete the variable and assert the GVL has no items. Then I delete the GVL and assert the application has no global variable lists left. That confirms both deletion helpers and leaves the project clean. The new CoDeSys namespaces (ApplicationObject, Core, GVLObject, VarDeclObject) and the plugin model and view-model namespaces need using directives, plus System for Guid. No production code should need changes if the helpers behave as intended.